The CSV 1.6 column definitions for seasons, and for the similar builders alongside it, are cluttered with redundant `(object)` casts inside every value selector lambda. This makes the tables hard to read and review, even though the lambdas already return `object`. I want the casts gone so each column reads simply as a header plus a selector. The exported CSV output must not change.

The season builder returns a six-entry array of header/selector tuples. Each selector is already wrapped in an explicit `(Func<ts_DataSeason, object>)` cast, so each lambda's return type is already `object`. The first four entries (SeasonId, Name, Start, End) also cast their bodies with `(object)`. LastModifiedOn and LastModifiedBy already omit that cast, so the file is inconsistent with itself. The inner cast adds nothing. A value type like SeasonId gets boxed implicitly when it converts to `object`, and strings and the results of `GetInvariantLongDate` convert implicitly too. I'm removing the inner casts and keeping the outer delegate casts. Dropping those as well would be a larger and separate cleanup, and the outer casts make the intended delegate type explicit at each entry.

Runtime behaviour should stay identical. The same values are boxed and returned, and the column order, header names and invariant date formatting are untouched. I'm applying the same cleanup to the subscription, subscription-type, role and role-category builders, and probably to other builders in the same namespace, so they all read the same way. There is no new logic to test. Existing tests, if any, that compare the exported CSV headers and rows for a known season should still pass unchanged. Confirming that the build succeeds and the output is byte-identical is the real check.